The client needs to convert between a codebook node type and a PKV codebook type when it takes over an item from a data base (029 ucPRUdaje). Today that conversion is only available in the server. Both sides should use one shared implementation so the results cannot drift apart.

Right now Uzle_TypoveKonverze lives in AspeServer.Jadro. Server code calls it unqualified, for example when it fills the third parameter of usp_DZNajdiDleZnacky through typ_ciselnikuZtyp_uzlu. The client-side PR controls also need typ_uzluZtyp_ciselniku, and the client probably cannot depend on the server assembly. So I am moving the class into the shared AspeShared namespace. It only needs AspeSdilene.Enums, and the AspeServer.Interface using has to go. I could copy the conversion into the client instead, but that would create two mappings that can diverge.

Once the class is out of AspeServer.Jadro, unqualified references in that namespace stop resolving. This call site and the other usp_DataPolozkyDZProPR callers therefore need the full name AspeShared.Uzle_TypoveKonverze. I fully qualify the name rather than adding a using, to avoid clashes. Other references across the project still need a search. A test should pin down that both directions round-trip for every node type that has a codebook equivalent.